Callers of TMEPMessages.AskMsg compare the answer against TAskMsgResult using several different member names: arYes, mrYes, rYes, Yes and others. The work-page update prompt after the audit programme should match the result enum's consistent naming, so the code builds and the user's Yes answer is recognised.

Right now this routine asks "Update the work pages after the audit programme?" only when AAsk is set. It returns 0 unless the answer equals TAskMsgResult.arYes. The result enum is being unified so that the Yes and No members use the amr prefix. The arYes name will no longer exist, so this comparison has to become amrYes. The other callers use the same member for Yes, so the prompt keeps its meaning: any answer other than Yes still skips the update and returns 0.

This is a rename at each call site. I am not adding aliases on the enum, because aliases would keep the mixed names in use. I still need to search the rest of the project for leftover arYes, rYes or plain Yes references. Cancel and OK seem to use the mr prefix (mrCancel, mrOK), so I should not rename those by analogy. A test should check that declining the prompt returns 0 and that accepting it goes on to call Update.